The method that maps each MessageType to its display label builds every label by calling string.Format on a plain literal with an unused empty argument. This is confusing and does needless work. Each case should simply yield its label, with no change in output.

Today the switch on type sets returnValue by calling string.Format with literals such as "Valid" or "Receive" and a second argument of "". None of these format strings contain a placeholder, so the argument is ignored and the literal comes back unchanged. A comment on the first case even admits this. The formatting call adds allocation and parsing for nothing. It also suggests a template is meant to be filled in, which misleads readers. Since none of these literals contain braces, assigning them directly gives exactly the same strings.

I'll assign each literal straight to returnValue and drop the explanatory comment, which no longer applies. I'm not turning this into a dictionary lookup or Enum.ToString. The labels happen to match the member names, but keeping explicit strings means renaming an enum member can't quietly change user-facing text. The fall-through behaviour for values no case matches stays whatever it is now, because the initial value of returnValue isn't touched. A test should check that each of the nine MessageType values maps to its exact current label.